Receiving a purchase order has gaps. The notes typed on the receive screen never reach the saved reception. The reception can be recorded with no operator at all when nobody is logged in. The success message formats the amount and currency its own way instead of using the app's shared formatting. The screen should require a logged-in user and stop with a clear message otherwise. It should store the notes, trimmed, or nothing if blank. It should show the payable total the same way as the rest of the app. Receptions need to stay traceable to whoever recorded them.

Today the receive handler takes `SessionService.CurrentUser?.Id` as a nullable operator id. It then calls `PurchaseReceptionService.ReceiveAsync` with a long list of positional and named arguments: the order id, the lines, the warehouse id, the fees, the supplier invoice number and amount, and a due-date override. `Notes` is not among them, so whatever the user types there is lost. A null user passes straight through, which means a reception and its supplier debt can exist with no operator.

The reception service is moving to a single request object plus an explicit operator and context. I'll build that request here. It carries the order id, the selected warehouse entity rather than its id, the lines, the filtered fee inputs, the invoice number, the invoice amount and the due date. It also carries `Notes`, set to null when blank and trimmed otherwise, matching how `NumeroFactureFournisseur` is already handled. The operator comes from `CurrentSession.CurrentUser`. If that is null, I throw `InvalidOperationException` with "Aucun utilisateur connecté." rather than passing null. I could keep the nullable id, but then the reception would still be unattributed and the service would have to decide what an anonymous reception means. Failing early in the view model is clearer. I still need to check that the surrounding error handling shows that message to the user instead of crashing the window.

Shared config is changing as well. `AppConfig.DefaultDevise` and `AmountFormatString` give way to `AppConfig.Currency` and `AppConfig.FormatNumber`, so the success message should use those for `TotalTTC`. Further down, the `LotPick` constructor's parameters are now named `LotId` and `DateExpiration`, so the manual lot-add call has to use those names. The fee filtering, the 500 ms pause and `RequestClose` stay as they are.

Tests should cover three things. Whitespace-only notes are stored as null, and padded notes are stored trimmed. With no current user, the exception is raised and no reception or debt is written. The selected warehouse and the due date's date part reach the service unchanged. A check on the success message confirming it uses the shared number formatting and currency would also be worthwhile.